The install tests carry their own workaround for the wizard's log file staying open under Mono: a constructor that closes any leftover log, and a local close helper used in every cleanup block. This duplicates the shared test cleanup and hides whether log closing really works on its own. The tests should use the common cleanup path directly and still pass one after another under Mono.

Right now `InstallTests` has a constructor that, when `Helper.Logger` is a `Wrapper`, calls `CloseLog` on it. The comment explains why: under Mono, `Application.Exit` does not raise `FormClosed`, so a wizard ended that way leaves its log open for the next test. Each test also ends with a private `Close(Wrapper)` that calls `w.CloseLog()` before `TestCD.Close(w)`. I want to drop both and have every `finally` block call `TestCD.Close(w)` directly. That only holds if the log is already closed along that path, probably inside `TestCD.Close` or by the wrapper's own shutdown, and I still need to check this before relying on it. I prefer this to moving the helper into shared code, because a second close on top of the shared one is just noise, and a class-specific fix hides gaps in the shared cleanup.

The constructor covered a case the helper did not: a log left open by an earlier test in the class, even one whose wizard ended through `Application.Exit`. So I need to confirm that nothing relies on that. The test that opens two wizards in a row and deletes `sManual` in between is a good check, since the first log must be released before the second wizard starts. The suite should pass under Mono with its tests run in sequence and no lingering file locks.